The fast-finish handler in BlockTimers reads awkwardly. The local holding the parsed diamond cost has an unclear name that describes where it came from rather than what it means. The error-sound playback also uses a throwaway variable. I want the method to read clearly, with exactly the same behaviour: the same cost check, the same error sound, and the same shortfall popup.

Today FastFinish parses DiamondLabel.text with System.Convert.ToInt32 into a local of type ObscuredInt named ObscureDiaLabel. It copies that into DiamondAmount and compares the saved DiamondAmount against it. When the balance is too low, it spawns a "UIError" object from the "ProjectileAudio" pool, stores its AudioSource in SFX, and calls Play. It then starts GivePopReward with the local cast to int minus the current balance. The name ObscureDiaLabel describes where the value comes from and its type rather than what it means. It is the cost of finishing early, so I'll call it price. That also makes the existing comment ("a price of 10 with a balance of 3 shows 7") line up with the expression below it.

SFX is used only once, so I'll chain Play directly onto the spawn call. I'm keeping the ObscuredInt type, the ToInt32 parse, the assignment to DiamondAmount and the (int) cast exactly as they are. Apart from dropping SFX, only names change, and the order of operations stays the same. Nothing outside this method refers to these locals, so no other code has to change. A test should still confirm that a price above the balance plays the error sound and pops up price minus balance, and that a price at or below the balance takes the purchase branch.